The balloon script is hard to read and maintain. Several spots store a target rotation in a throwaway local just to pass it once to Quaternion.Lerp. The shield check compares a bool to true. The hit handler resets the x position through a confusing chain of assignments into meaningless variables, with unclear names like z and u. I want this cleaned up into clear, idiomatic code with exactly the same behaviour: the same easing rates, the same shield blocking, and x reset to the start position while height is kept.

Right now the balloon script eases Body toward UpRotation, AirRotation or rotN. Each time, it first copies the target rotation into a local (targetRot, targetRot1, targetRotN) that is used only once. The rest branch lerps at Time.deltaTime * 2 and the others at Time.deltaTime. In the collision handler, ShieldOn is tested with == true. The x reset is the worst spot. It reads startPos.position.x into x and copies transform.position into y. It then writes y.x = x through a chained assignment into z, and assigns transform.position = y through another chain into u. The outcome is correct: only x changes and height is kept. But z and u mean nothing, and the code hides the simple idea behind it.

I'll pass each .rotation straight into Quaternion.Lerp and keep every factor as it is. I'll test ShieldOn directly. For the reset I'll use the usual Unity pattern: copy transform.position into pos, set pos.x from startPos.position.x, and write pos back. The copy is still needed because position is a struct, so its x cannot be set in place. I won't fold the reset into a new Vector3 built from parts. That would repeat y and z and invite mistakes, while the copy-edit-write form says "change only x" plainly. The same chained pattern appears in the movement script's FixedUpdate and in the follow script's Update, so I'll clean those up the same way. I'll also rename the misnamed cam local in Track to player.

This is a pure refactor, so a test only needs to confirm behaviour is unchanged. After a hit with the shield off, x should equal startPos.position.x, while y and z keep their values and lives drops by one if it was above zero. With the shield on, the coroutine should exit early with position and lives untouched. The rotation easing rates should stay as they are.